Saving and loading step-test templates in the Stufentest settings control loses or garbles several settings. When the RPE scale is selected, the saved Borg visibility comes from the wrong checkbox. The "start with zero" and "show as pulse time" options are never written to the template. Loading a template can switch on lactate even in simple mode. Applying a PWCi target pulse can crash when the PWC type list has no PWCi entry. Templates should round-trip the user's choices faithfully and never throw.

When the control builds a template, it stores `_BorgType` but always takes `ShowBorg` from `_cbBorg`. Yet the loading code treats `ShowBorg` as the RPE checkbox's state when `_BorgType` is 1. So an RPE user's choice is lost, or replaced by whatever the hidden Borg box holds. I pick the source by type: `_cbBorg` for type 0, `_cbRPE` otherwise. That mirrors the load branch. The template's `StartWithZero` and `ShowAsPulseTime` are never set from `_cbStartWithZero` and `_cbPulsZeit`, so I add those two assignments. The load side for them still needs a look to confirm it reads them back.

On load, `_cbLaktat` is set straight from `template.ShowLaktat`. In simple mode lactate should stay off, so I AND it with `!_simpleMode`. I don't touch the stored flag, so the template keeps its value for full mode.

`SetPWCiTargetPulse` writes `_cbPWCType.Items[3]` whenever the pulse is above 30. The comment already says that fourth entry only exists while PWCi is configured, so otherwise the index is out of range. I guard the first branch with `Items.Count > 3`. I turn the plain `else` into `else if (pwciTargetPulse <= 30)`. The reset still runs for low pulses. A high pulse with no PWCi entry now leaves the controls as they are instead of wrongly unchecking PWC. The alternative was to add the entry on the fly, but that would bypass `SetPWCTypeEntriesForCheckbox`, which owns that list.

Tests should cover these cases:
- A save/load round trip for both Borg types.
- Persistence of the two new flags.
- Lactate staying unchecked in simple mode.
- A high target pulse with only three list entries not throwing and leaving the selection unchanged.